Our ground units cannot properly pick an enemy aircraft as an air target. The current pairing mixes ground-unit and enemy-aircraft indices: it pairs ground units with other ground units and writes into the wrong arrays. When no target is left, it also cancels an enemy aircraft's flight order. A ground unit of ours should pair with a live enemy aircraft, with both sides recording the pairing. A later pick should move on to the next live aircraft. With none left, the unit should simply drop its own air target.

Right now FindMyAirTarget_LandUnit loops over unitOn_LandUnit and tests status_LandUnit and haveAirTarget_LandUnit on the candidate. It then writes myLandTargetID_Enemy[viewNum] using the ground unit's index, so it pairs a ground unit with another ground unit, recorded in enemy slots. FindMyNewAirTarget_LandUnit has the same mixing problem. It walks ground units filtered by affiliatedGroup_LandUnit == 1. When nothing is found, it resets flightOrder_Enemy[viewNum] and sets the individual-order fields for the enemy aircraft that happens to share the unit's number. The fix is to make i range over enemy aircraft and test status_Enemy and haveLandTarget_Enemy. I write the unit's side into myAirTargetID_LandUnit and haveAirTarget_LandUnit, and the aircraft's side into myLandTargetID_Enemy and haveLandTarget_Enemy, mirroring the air pairings.

The re-pick starts scanning just past the current myAirTargetID_LandUnit and wraps to the start from 1. If no live aircraft remains, it only clears haveAirTarget_LandUnit and touches no aircraft orders. Since air targets are enemy aircraft, this serves our group 1 units, and the doc comments should say so. The comment on FindMyLandTargetTransform_LandUnit also needs updating. The test should pin several things. Unit 2 pairs with aircraft 1, both sides record it, and aircraft 2 stays free. A re-pick moves to aircraft 2. After all enemies explode, the unit drops its target and flightOrder_Enemy is unchanged.